The catch blocks in CLEF4GEST still raise their remote error events with the SOLNONEXEventArgs class. The rest of the codebase is moving to NTSEventArgs, which is already the naming used by NTSException in these same handlers. CLEEFSPES, CLE__SPAR, CLECGLIQI and CLEPEM770 are being switched in the same pass. The error-reporting paths in CLEF4GEST should raise the same event-args type as everyone else. Otherwise the class keeps depending on the old name and can fail to compile, or fall out of step, once the old type is retired. The messages, the "" event code and the fallback return values must stay exactly as they are.

Every Try/Catch in CLEF4GEST follows the same pattern. It covers the Tablipe read, LegNuma, PdfFromatDateDAA, PdfFromatNumber and the later formatter. When GestErrorCallThrow() is true, it throws an NTSException built from GestError(Err, Me). Otherwise it calls ThrowRemoteEvent with a new SOLNONEXEventArgs("", GestError(Err, Me)) and lets execution fall through to the default return. The comments already document that default: False, 0 or Nothing, and "" for the formatter whose strResult starts as "". That last detail matters. I am not touching control flow, so those documented return values stay as they are.

The only thing that has to move is the type name. The other classes in the same effort replace SOLNONEXEventArgs with NTSEventArgs and keep the constructor shape unchanged: an empty or named code string plus the message. In one file the qualified form SOLNONEXEvent.SOLNONEXEventArgs becomes NTSEvent.NTSEventArgs. The cleanest approach is a straight type swap at each call site. I could add a local alias or a shim subclass to avoid editing each line, but that would keep the old name alive in this class and work against the point of the rename. I could also route everything through a helper, but that would change the structure of handlers that are otherwise identical across the project. Neither is worth it for a one-token change.

This class uses the unqualified name, so I need to confirm that NTSEventArgs resolves through the imports CLEF4GEST already has. The file's Imports block is outside the part I'm editing. In CLE__SPAR the import of SytaVan.SOLNONEXSrv also changes to SytaVan.NTSSrv, so this file's imports probably need a look for a similar reference. I should also grep the rest of CLEF4GEST for any SOLNONEXEventArgs I might miss beyond these six handlers. No arguments, event codes or GestError parameters change.

For testing, I'll force an exception in one of the formatters with GestErrorCallThrow() returning false. A test should pin down three things: the remote event is raised with an NTSEventArgs carrying an empty code and the GestError text, PdfFromatNumber and PdfFromatDateDAA still return their default values afterwards, and with the flag true an NTSException is still thrown.